The select-all handler and the two paging queries in the declaration view models go by names that do not match the rest of the project. Select-all calls one query helper and page loading calls another, though both take the same arguments. I want the handler, its selection dictionary and the query to use the project's expected member names. Select-all and paging should share a single query entry point, and their behaviour should stay exactly as it is.

Today SelectPro runs on a worker thread and sleeps 80 ms. On the FPLBA and FPLBG tabs it flags the visible rows, then re-queries page 1 with NMax rows through QueryPageData. It clears SelectedDic and refills it keyed by primary key. On any other tab it leaves rows untouched but still rebuilds SelectedDic. In the other view model, page loading calls QueryPageResult with the same argument shape: InputCollection(), a row count, a page number and an out record count. So there are two names for what is effectively one query. I am consolidating both onto ToQuery, renaming the handler to IfAllSelectMethod and pointing the dictionary at WnNYEL2ckb. That field name is unclear, but it probably has to match an existing declaration, so I use it as-is and do not invent a new one. The other option was to keep both query names and add an alias. That would leave the duplication in place, so I am not doing it.

This is a pure rename, so the logic stays the same. Add still throws on a duplicate primary key, and the synchronous Invoke at the end is left alone. I still need to check every caller of SelectPro, such as command bindings or XAML. I also need to check every other reader of SelectedDic, such as deselect, save or export code, and confirm that ToQuery exists with the matching signature. A test should confirm three things. Select-all on the FPLBA tab fills the dictionary with the keys from the NMax-row first page. Other tabs still rebuild the dictionary the same way. Normal paging still returns the same page contents and record count.